Two fields in the funnel-of-sales editing form sit in awkward places. On the Agendamentos tab, "Motivo da Desistência" is pushed to the bottom, below all three scheduling grids, while the "Motivo de Não Agendamento" combo stretches across the whole top row. On the main form, "Prospecção" and its lookup sit near the bottom edge, far from the header fields. Users have to scan or scroll to find them. Both reasons should be visible together at the top of the Agendamentos tab, and Prospecção should sit on the first row of the form next to the header fields.

Right now the Agendamentos tab is laid out vertically. `lblVinculoAcompanhante` ("Motivo de Não Agendamento") is at y 10, and `cpoVinculoAcompanhante` is at (10, 27) with a width of 745. Below them come the three grid blocks: `dgAgendamentosAssinatura` at 70, `dgAgendamentosRetornoAnalises` at 182 and `dgAgendamentosVisitas` at 294, each 90 tall. `lblMotivoDesistencia` and `cpoMotivoDesistencia` come last, at y 389 and 406. The two "reason" fields belong together conceptually but sit at opposite ends of the tab. The non-scheduling combo also spans the full width for a list of short descriptions, which wastes room.

My plan is to share the top row between the two combos instead of adding another row or shifting the grids. I shrink `cpoVinculoAcompanhante` to 298 wide, which leaves it ending at x 308. I move the desistência label to (315, 10) and its combo to (315, 27), keeping the combo at 440 wide. That puts its right edge at 755, the same right edge the grids have (10 + 745), so the top row lines up with everything below it. Its label is 131 wide starting at 315, so it clears the other label, which is 163 wide from x 10. The grids stay where they are. The band under the last grid that the desistência field used to fill becomes empty. I leave the tab size alone, but whether anything else relies on that area still needs a look.

Prospecção has the same problem at form level. Its label sits at (10, 523), and the text field, search button and lookup label sit on y 540, near the bottom. I move the whole group to the first row: label at (86, 10), `cpoProspeccaoFunil` at (86, 27), 151 wide. Because the text field still starts at 86 and is 151 wide, `btnProspeccaoFunil` moves to 237. Because the button is 21 wide, judging from the old 161-to-182 step, `lblProspeccaoFunilPF` moves to 258 and keeps its width of 454, ending at 712. I keep the widths and the relative spacing of the group exactly as they are, so only the anchor changes.

The risky part is the 10–85 range on that first row. Starting Prospecção at x 86 assumes the header field there, probably `lblNumero` and its input, ends before 86. I still need to check that field's bounds in the root container's configuration so nothing overlaps. The same goes for anything to the right of x 712 on row 27. On the tab, the two combos' dropdown lists open downward over the first grid, which is normal combo behaviour and should be harmless.

I keep every tab index unchanged: 15 and 38 for the combos, and 214–217 for Prospecção. That keeps the change purely positional. As a result, keyboard order will no longer follow visual order, for example tabbing from Prospecção jumps to wherever index 218 lives. I'll note that for a follow-up instead of renumbering now, because renumbering touches many other controls. Tooltips, captions and the `AddRange` membership of each container stay as they are.

A test or manual check should confirm a few things. On the Agendamentos tab, the bounds of `cpoVinculoAcompanhante` and `cpoMotivoDesistencia` do not intersect, and both fit within the grids' right edge of 755. In the root container, none of the four Prospecção controls intersects any other control on rows 10 and 27. The lookup button still opens the Prospecção search and fills `lblProspeccaoFunilPF` at its new place.